The NAP metadata editor panels still use UI controls from the SoldeVik.IxdaVan WinForms library, such as NumericTextBox, CollapsibleGroupBox and ComboBoxItem. Several of these controls now have counterparts in ObriNo.UI.Controls, and the panels should use those instead. The contact panel, which holds the role combo box and the collapsible address, telephone and online-resource sections, should build its group boxes from the ObriNo library, as the other panels do for their numeric fields. The aim is to move the panels onto one shared control library and stop depending on the older controls where a replacement exists.

The contact panel's designer code declares collapsibleGroupBox1, collapsibleGroupBox2 and collapsibleGroupBox3 as an unqualified CollapsibleGroupBox and creates them with new CollapsibleGroupBox(). That unqualified name probably resolves through a using for the SoldeVik.IxdaVan WinForms namespace. The goal is to use the ObriNo versions. If I only add a using for ObriNo.UI.Controls and the SoldeVik namespace stays imported, the compiler may report an ambiguous reference, and the result depends on which usings that file and its partial counterpart bring in.

For that reason I am fully qualifying the type as ObriNo.UI.Controls.CollapsibleGroupBox, in both the field declarations and the InitializeComponent instantiations. This matches the designer convention already used for the Metadata.Standards.NAP.UI.Panels child panels, and it leaves the designer file independent of usings. In another panel I use a using alias for ComboBoxItem instead, because there the unqualified name appears throughout hand-written code and an alias is less intrusive. The other members stay the same: the AddressPanel, TelephonePanel and OnlineResourcePanel fields, the labels, and the combo box. The SuspendLayout calls on collapsibleGroupBox1 and panel2 also remain.

The rest of the panels get the same treatment for NumericTextBox, and I replace both the fully qualified SoldeVik references and the unqualified ones. DataGridViewTextButtonColumn and StringComposerBox stay on SoldeVik for now. I still need to check that the ObriNo CollapsibleGroupBox exposes the same properties the designer sets further down, such as its text, size, dock and collapse-related members. If any differ, the form will not compile or will lay out differently. A test, or at least a manual check, should open the contact panel and confirm that it constructs, that the three group boxes host their child panels, and that collapsing and expanding them still resizes the layout as before.